A bomb projectile that hits the player does not explode right away. It also looks like a bomb can start its explosion more than once, once its lifetime has run out. A bomb should explode exactly once, either on hitting the player or when its lifetime expires, so the damage and effects fire a single time.

In the collision handler, hitting the player or playerReceive layer sets `_lifetime` to zero. The idea is that the update check `_lifetimeTimer >= _lifetime` then passes on the next frame. But this overwrites the configured duration. It also leaves the update check true on every later frame, so `StartCoroutine(OnExplode())` is probably called again and again, stacking up explosion coroutines. The same repeat happens when the lifetime simply runs out. Nothing stops a second call after the first.

I'll leave `_lifetime` alone and push the timer up to it instead, setting `_lifetimeTimer` to `_lifetime`. The existing update check then fires, and the configured value stays intact for pooling or inspection. To make sure the explosion starts only once, I'll guard the check with an `_isAlive` flag and clear it when the explosion starts. That flag probably has to be declared, set true when the bomb spawns, and reset if bombs are reused. A test should hit the player once and check that OnExplode runs once. It should also let the bomb time out and check that the coroutine is not started again on later frames.